When the vehicle ramp is switched off and on again, as happens during a load, a ramp that was mid-swing does not continue. It is left stuck between closed and open. A character standing in it is also no longer watched for getting stuck. After a reactivation, the ramp should finish opening or closing and keep its stuck check running, the same as if it had never been switched off.

OnActivate currently restarts only CheckMovement. The Move and CheckStuck coroutines die when the object is deactivated, so a ramp in the Moving state stays Moving forever, and a running stuck check quietly stops. On reactivation I want to restart Move when the state is Moving. The goal comes from _targetRot: Closed if its z equals closedAngle, otherwise Open. I also want to restart CheckStuck when checkStuckRoutine is non-null. I prefer this to storing the goal in a separate field, because _targetRot already records it. Move should also snap rampCase.rotation to _targetRot at the end, so an interrupted or resumed swing lands exactly on the angle. Separately, the Anchor case should stop invoking onRampOpen. I still need to look at whether other modules have similar gaps, such as the sail's opening routine and its right-sail slerp start.

The tests need to pin down two things. First, enter the ramp, step a few frames until the state is Moving, toggle SetActive off and on, and check that it still reaches Open and then Closes after the player exits. Second, in the scenario where the character drives off the back, toggle the ramp once it is Open. The stuck check must still turn the character ghost under the ramp and let the ramp close.